The test suite still carries a numbering scheme that now means nothing to readers. In ViewTests, each [Fact] is preceded by a "// Job N" comment. Other test classes have names such as Job09_… or Job10_… on their test methods. These numbers point to no place a maintainer can look up. They make test runner output noisier, and they have to be kept in sync as tests move. The tests should be identified only by their descriptive names, and the behaviour they check should stay the same.

In ViewTests, most test methods have a "// Job N" comment above the [Fact] attribute, running from Job 1 on Start_LoadsSceneSetsUpViewAndRunsInits to Job 8 on Inventory_PickUpShowsItemAndSlotClickSelects. The method names already say what each test covers, such as Tap_ReachesTapableHitOrItsParent or Closeup_TapFliesToViewCameraAndPinchReturns. The job numbers add nothing a reader can act on. In the sibling classes StateTests, ActionTests and PartsTests, the numbers are built into the method names themselves, for example Job10_ForceExplosionAndShakeActions and Job22_SmallPartsEnableHideAndFlip. So the runner output is prefixed by an opaque index, and several tests share Job10. Here the fix is simply to delete those comment lines. The ViewTests method names carry no prefix and stay as they are.

I could renumber the jobs or turn them into a trait or category attribute instead. But that would keep an index nobody maintains, and it would mean going through the whole suite for no benefit. Dropping them everywhere is the consistent choice. In the other classes the methods get renamed by stripping the JobNN_ prefix.

Because the ViewTests edit only touches comments, the test bodies and assertions do not change. No new test is needed; the existing suite should behave exactly as before. I should still check that stripping prefixes in the other classes causes no name clashes within a class, and that nothing filters tests by the old Job names. That could be CI filters or scripts, and it probably needs a quick search.